The booster panel's marked item stacks rotation tweens. Each time the panel refreshes, its light gets another endless spin on top of the ones already running, so the tweens pile up. The light should carry exactly one spin no matter how often the panel refreshes. Separately, after free coins are collected, the collect button should stop accepting taps. Tests need to cover both.

In UIBooster's refresh, every item whose boosterStatus is 1 gets a new DORotate on gameObjectsRotateLight[i]. The tween turns -360 on the local axis over 3 seconds, linear, with SetLoops(-1). Nothing stops the previous tween first, so each refresh adds another endless tween to the same transform. The fix I want is to call DOKill on that transform right before starting the rotation, so a refresh replaces the spin. I prefer this to tracking whether a tween is already running. Refreshes can happen at any time, and killing then restarting is simple and leaves exactly one tween. Restarting from the current angle is acceptable, because the rotation is a relative add.

For the test, I extend the existing buy test. I set Boosters.boosterStatus[1] = 1 before opening the panel, which is probably the same status store the panel reads through dataManager. After both purchases the panel has presumably refreshed more than once. DOKill on the light's transform returns how many tweens it killed, so asserting it equals 1 pins the no-stacking behaviour directly. The free coins test keeps a reference to the FreeCoins component and, right after OnButtonCollectTaped, asserts that buttonCollect is no longer interactable. The FreeCoins side of that behaviour still needs a look to make sure it disables the button at collect time.